When a hotel job is opened for editing in the report-work-done wizard, the "Description & Details" step's detail view acts as if it is creating a new job. It should receive the real edit state so that editing an existing job behaves correctly.

In the constructor of HotelJobDescriptionWizardStepViewModel, DetailsView is created before the IsEdit property is set from the isEdit parameter. So the property still holds its default when it is passed to HotelJobDescriptionDetailViewModel. The detail view therefore always gets false, even when the wizard is opened to edit. The existing comment even says so. The fix is to pass the constructor's isEdit argument straight to the detail view, and I'll update the comment to explain why the argument is used instead of the property.

Moving the IsEdit assignment above the DetailsView creation would also work. But the IsEdit setter may raise notifications or touch DetailsView, which would still be null at that point, so I'd rather not reorder. Using the argument keeps initialization order the same for SelectedSymptoms, SelectedVessel and the rest. A test should build the step with isEdit true and check that the detail view ends up in edit mode. It should also check that isEdit false still gives a non-edit detail view.